Report code picks its Windows or Linux temp folder by querying Avalonia's runtime-platform service through AvaloniaLocator. That API is awkward and tied to Avalonia's internals. Platform detection should use standard .NET instead, with report folders resolving exactly as they do now.

In FolderCheck, the viewer's closing handler, I fetch IRuntimePlatform from AvaloniaLocator.Current, read GetRuntimeInfo().OperatingSystem, and compare it with OperatingSystemType.WinNT or Linux. That decides whether to list subdirectories under "Temp\\Reports\\Report" or "Temp/Reports/Report" beneath the base directory. The same locator pattern recurs across the report view models. It depends on an Avalonia service being registered and on Avalonia's platform enum, which is a poor fit for a plain OS question. System.OperatingSystem.IsWindows() and IsLinux() answer it directly, with no service lookup.

I keep the branch shape and the paths as they are. Any other OS still falls through both branches here, so nothing about macOS changes. I could collapse the branches with Path.Combine, but that is a separate cleanup. The other viewers and view models need the same swap. A test should confirm each platform still resolves to the same folder.